Pressing the dino sensor button again while the sensor panel is still sliding leaves the earlier slide running alongside the new one, so the two coroutines fight over the panel's position. A second press partway through should make the panel turn back smoothly from where it is and settle at the proper end position.

Right now Button_DinoSensor flips isSensoring and calls Timing.RunCoroutine on Enable_Sensor or Disable_Sensor. It never stops a slide already in progress; the comment in Enable_Sensor even says it runs concurrently with any unfinished Disable_Sensor. Enable_Sensor steps anchoredPosition by 9 on each axis while x is below 0, and the opposite loop does the reverse, so both keep nudging the RectTransform until one of their conditions ends. The fix is to keep the handle from RunCoroutine in a field and call Timing.KillCoroutines on it before starting the next slide. The new coroutine then starts from the current position. Once the old slide is stopped, the concurrency comment no longer holds and goes away. UIInfoCtrl has the same pattern in Set_Disable and Set_Enable and gets the same handle treatment. The static-flag guard stays, and the kill happens inside the guarded branch there.

For tests, I'd press the sensor button, tick 0.2, press again, tick 0.6, and assert the panel is back at Vector2.zero. For the info panel, I'd call Set_Disable, tick 0.5, call Set_Enable, tick 0.6, then check the position is zero and Btn_Info is still inactive.